Sorting the contacts list by phone, email, IM, company or address crashes with an out-of-range exception when two contacts being compared both have none of that field. A second problem: once a contact list has been sorted descending, every later sort on the same sorter instance stays descending, even when "asc" is requested. Sorting should treat contacts that both lack a field as equal and must not throw. Each sort call should honour the direction it is given, because users switch sort order all the time.

Each field comparer for phones, emails, IMs, companies and addresses handles the case where one side's list is empty and the other is not, returning early. When neither early return fires, it indexes [0] on both lists. The existing comment admits this path is also reached when both lists are empty, so traPhones[0] and the rest throw ArgumentOutOfRangeException. Any list with two contacts missing the sort field hits it. The fix is to return 0 when both counts are zero, just before indexing, in all five comparers. I could fold this into the one-empty branches, but a separate check is clearer and keeps those branches' ordering logic as it is. Returning 0 fits the meaning of the comparison: two contacts with nothing to compare are equal on that key.

The direction bug is in the sort entry point. An order matching ContactsSortClass.DESC sets mAsc to false, but nothing ever sets it back to true. So the instance remembers descending forever. I add a branch that sets mAsc to true when the order matches ContactsSortClass.ASC. A null, empty or unrecognised order still leaves the current direction alone, which the comment before the check already describes. The case-insensitive match through ToLower stays as it is. I update the stale comment to match.

Tests should sort a list in which at least two contacts have empty phone lists, and the same for each other field, and check that no exception is thrown. They should also sort one instance with "desc" and then with "asc" and confirm the second result is ascending. Because List.Sort is not stable, tests must not assert the relative order of equal contacts.